The factory tasks view does nothing when its buttons are pressed. The photo button and the row buttons do not respond: choosing a stage, and editing, adding a subtask to, moving up or moving down a task. Escape probably does not close an open dialog either. These actions need to reach the view model so the screen is usable.

Right now TareasFabricaView has an async ImagenClic handler and probably a key handler for the dialog. Nothing I can see wires them up, and the row buttons inside the templates have no way to reach TareasFabricaViewModel. I'll give the view a constructor that calls InitializeComponent, hooks BotonFoto.Click to ImagenClic, and registers DialogoKeyDown for bubbling KeyDown. For the row buttons, binding a command on every item would need ancestor bindings back to the view model from each template. I'll follow the pattern PerfilesFabricaView uses instead: one bubbling Button.ClickEvent handler that reads the row from Tag and the action from CommandParameter. An EtapaTareasRow goes to Elegir. A TareaArbolRow goes to Editar, NuevaSubtarea, or Mover with -1 or 1 for "editar", "sub", "subir" and "bajar".

The XAML still needs a check that each template sets Tag and CommandParameter to match. I only set Handled when a case matches, so unrelated buttons, BotonFoto included, keep their own behaviour. If DataContext isn't the view model, the handler returns early. A test should show each parameter reaching the right view model method and unknown buttons being left unhandled.